When a boss or an ordinary enemy takes a second hit in the same frame that kills it, the kill is handled twice, and the player's score goes up twice. Each boss and enemy should award its score exactly once, however many hits land in its final frame.

Today `EnemyController.updateHP` subtracts the damage and runs its death branch whenever `hp <= 0`. That branch sets `enemyIsDied` and works out the score from `numScore - timeEnemyDie`, but it never checks whether the enemy already died, so every later hit repeats the kill. For the enemy, the cheapest fix is to add `!enemyIsDied` to that condition, since the flag already exists. The boss's `updateHP` has no equivalent check in the code I'm changing, so I'll have it return early when `hp` is already at or below zero, before any subtraction. One side effect is that later hits also leave the health bar alone. In `GetLevelBoss.DestroyEnemyChild`, the loop reparents children of `enemyParentLvBoss_Cache` while iterating over it directly, so I'll iterate over a copied list instead.

The tests need the boss test to set `numScore`, kill the boss, hit it again, and assert that `MainScene.Instance.numScore` is 10. The new enemy test does the same with `hp = 1`. In the test scene, the death path throws when it looks up the death effect's pool. That happens after scoring, so the first killing hit is wrapped in `ThrowsAny`, and the follow-up hit must add nothing.